A schema component's generate-SQL hooks (OnBeforeGenerateSql and OnAfterGenerateSql) are meant to let users see the SELECT that fills a table view and change or replace it, or stop the fetch. Simple table views go through these hooks, but composite table views do not: their joined SELECT runs on each connection straight from the built text, and the hooks never hear about it. Composite views should behave the same way. The hooks should receive the fields, FROM, WHERE and ORDER BY clauses, may supply their own command or SQL, and may return a status that makes the view fetch nothing.

Today CompositeConnectionBuilder builds the joined SELECT with BuildSelect, passes the text to connection.CreateCommand, adds the collected parameters by position, and reads the rows. The schema component is never consulted. Simple views now get their command from a shared SqlGeneration.SelectCommand helper. That helper runs BeforeGenerateSql, then AfterGenerateSql with the four clauses, and returns null when a hook gives a status other than Continue. Composite views should use the same helper, so both kinds of view follow one rule for hooks and parameters.

The helper takes separate clauses, not the finished SQL. Parsing them back out of the joined text would be fragile, so I record them inside BuildSelect as it goes, in fields on the builder, as TableViewCommand does. The fields clause is the select buffer after the leading "SELECT ", which is 7 characters. The from buffer probably starts with " FROM ", so its clause is what follows those 6 characters. I should check how that buffer is started before relying on the offset. The where and orderBy strings begin as empty strings, and the helper checks their Length, so they must never be null. The helper rebuilds the statement from these clauses, and the text BuildSelect returns is no longer used to run the query. The helper needs the session, so CompositeTableBuilder needs an internal Session accessor next to TableView. It also needs the view's filter, which Fetch already has.

When the helper returns null, the loop must add no rows for that connection. Keeping the reader null and testing it in the while condition does this, and using with a null reader is fine. A test should fill a dataset that has a composite view and a recording schema component. It should check the clauses the hook receives and show that SQL of the hook's own changes which rows are loaded. The test suite has a similar check for the Orders simple view, and that is the pattern to follow.